This user model has a change event, but nothing raises it, so views bound to it never learn when a property changes. Its properties should tell listeners when their value really changes, and stay quiet when the same value is assigned again, so the screens stay current without needless refreshes.

The class sits in ELNORO.RalnoRo.Models and exposes a PropertyChanged event. Its members, such as Roles, are plain auto-properties, so assigning them raises nothing. Roles also has no initializer and stays null until assigned. Each setter could invoke the event by hand with a literal name, the way WeatherLocation's OnPropertyChanged(string) does. But string names drift when properties are renamed, and that approach fires even when the value has not changed. I want one protected generic helper instead. It takes the backing field by ref and the new value, and gets the property name through CallerMemberName. It compares the two with EqualityComparer<T>.Default and returns early when they are equal. Otherwise it stores the value and raises the event. Being protected, derived models can use it too.

Edge cases: EqualityComparer handles null on either side, so a first assignment to a null Roles still fires. For reference types like List<UserRole>, equality is by reference. Adding to the same list in place therefore never notifies; only assigning a new list does. Each property still has to move to a backing field and call the helper from its setter. Those call sites, and the bindings that rely on them, probably need a look.

A test should pin down two things. Assigning a different value updates the field and raises the event exactly once with the caller's property name. Assigning an equal value, including null to null, raises nothing and leaves the field as it was.